The firmware update lists and downloads from a fixed FTP folder that is written straight into the code. It should be possible to point it at a different folder without rebuilding. That matters because the server can move or differ between sites, and the default should stay the same folder.

Right now the firmware update uses the same literal FTP folder twice. It passes it to FTPUtil.GetFileList to get the list for the selection dialog, and it puts it in front of the chosen name for FTPUtil.DownloadFileFromFtpServer. Because the two copies are separate, a change to one can miss the other. I'll add a user-scoped string setting, App.Default.FirmwareServer, whose default is that same folder, and read it in both places. Then existing installs behave as before. I'm choosing a setting over a class constant because a constant would still need a rebuild to change. The MessageComboBox dialog that the flow calls also has to be filled in, because at the moment it only throws NotImplementedException.

There is one edge case. The download URL is built by plain concatenation, so the configured value must end with a slash. The default already does. A test should check that the listing and the download both use the configured value, and that cancelling the dialog returns an empty string.